Enabling the SFTP server can leave things half-done. If starting fails after the file server object is created, that instance is never released and stays hooked to our authentication and disconnect handlers. And if recording the enabled flag fails, the in-memory state can say "enabled" while nothing is running or tracked. I want a failed start to clean up after itself and still be reported with IsError. The enabled state and the tracked start result should always agree, so later status checks and stops behave predictably.

Right now StartServer creates a FileServer, configures it, subscribes OnAuthentication and FileServerOnDisconnected, then starts it. Any exception thrown inside the try is captured into an error result. The half-built server is dropped in the catch without being disposed and with both handlers still attached. In the enable path, _settingsResolver.EnableServer() runs first, then StartServer reads _settingsResolver.SftpServerConfiguration. If EnableServer throws, which probably happens when persisting the flag fails after the in-memory flag is already set, StartServer is never reached and _fileServerStartResult is never assigned. The service then looks enabled with nothing tracked.

In StartServer I'll declare fileServer outside the try. In the catch, if it is non-null, I'll unsubscribe both handlers and dispose it inside its own empty try/catch. A dispose failure must not replace the original exception, which is already captured for the error result. Unsubscribing before the object is subscribed is harmless, so a single cleanup block covers every failure point. In the enable path I'll start first, using the settings already resolved in that method rather than re-reading the resolver. Then I'll call EnableServer in a try and assign _fileServerStartResult in a finally. A started server stays tracked even if storing the flag throws, and a start failure is still stored so GetState reports IsError. The existing comment needs rewording to "right after starting".

Tests should pin down a few things. A start that throws after construction returns an error result and leaves no handlers attached. A failing EnableServer after a successful start still leaves the server tracked and stoppable. A failed start still shows the server enabled with IsError.